Several local variables in the table-loading and shop lookup code have names that hide what they hold. There is `categories2` next to `categories`, and a bare `l` for the lists the shop helpers return. The same problem shows up in the language loader and game data manager, with names like `temp`, `flag` and `errorJsonText`. Anyone reading this code has to trace each variable back to see what it is. We want names that describe their contents, with behaviour left exactly as it is.

In the generic table loader, the JSON is deserialized twice. Once it goes into `T[] categories` for the typed rows. Once it goes into `Table.tbl_base[] categories2`, which exists only to supply `id` as the dictionary key. The loop then adds `categories2[i].id` mapped to `categories[i]`. The name `categories2` suggests a second copy of the same data, when it is really the base-typed view used for keys. `baseCategories` says that. In `GetShopForCategory` the result list `l` holds the shops matching the category, and `list` reads better. In `GetShopTierList`, `l` holds the `shopTierGrade_rate` values, so I'll call it `rateList`.

This is purely a rename. No control flow, types, or return values change. The loop still pairs elements by index and assumes both arrays come from the same JSON with equal length. I'm not touching that assumption here, even though a shared base type could avoid the double deserialize. Doing so would change behaviour and belongs in its own change. Because each renamed variable is local, no callers are affected. I only need to catch every use inside each method so nothing still points at an old name.

The same cleanup applies in the sibling managers, such as `temp` → `resultInfo` and `jEquip`, `flag` → `isEquipped`, and `LangInfoList` → `langInfoDict`. No new test is needed. The existing table and shop loading should build and behave identically, so a successful compile plus a quick run of shop category lookup is enough confirmation.